The two FC5 XPAP sources, UDF_V2_Xpap_Family_FC5_BasicCompliance and UDF_V2_XPAP_Family_FC5_Limited, carry UDF data, but DeviceDataFormatType.FormatType reports them as Invalid. Any code that branches on the format cannot handle these devices. They should report UDF, like the other UDF sources.

Today FormatType starts from FormatTypes.Invalid and only overwrites it when the source falls into one of the switch's case groups. The two FC5 XPAP sources are in no group, so they drop through to Invalid. The comment above the switch even lists "both FC5 UDF sources" among the intentional Invalid cases. The unit test pins that same behaviour with two InlineData rows expecting Invalid. I think that was a gap, not a design choice. The neighbouring FC6 XPAP sources and the FC5 Vent source are already grouped under UDF.

The fix is to add both enum values to the existing UDF case group, next to their siblings. That is better than a separate case, since each source belongs to exactly one group. The comment then has to stop naming them. EPImport_ClassicPlus, UDF_Diagnostics, Invalid and undefined numeric values still return Invalid, and those test rows stay as they are. In the test, the two FC5 rows flip to expect UDF, which pins the new mapping.